Two things go wrong with e-mail sign-in from the account link. When an anonymous player creates an e-mail account, the account is linked but the player still counts as anonymous on the device, so signing out later does not really sign out. When a password is wrong, the e-mail screen stays open and shows a bare "loginFailedError" instead of the server's message. A second try from there probably goes nowhere, because the sign-in that the screen below started has already ended. Linking should leave a real signed-in account whose look the server keeps. A failed login should show the server's text, and retrying from the account link should work every time.

Today `loginSucceeded` treats any player already known as a plain link: the player gets an acknowledgement and is never signed in with what the server returns. So `isAnonymous` stays true after "CreateAccountButton", and `app.signOut()` probably treats the player as a guest. The wanted rule is narrower. A first login, or an e-mail newly linked to the known player, answers with the player, and that player is signed in. Only an e-mail that already belongs to the player gets the acknowledgement. I need to check that the server side answers this way, and that the look saved before linking survives, since the server should hold the avatar as the appearance screen sent it.

On failure, `loginFailed` calls `start()` and leaves the e-mail screen up. But each outcome goes to GarteNoService and ends the sign-in that the screen below began. The message the test expected was the literal key "loginFailedError", and retrying on the same screen has no live sign-in behind it. Resetting the screen more thoroughly would not fix that. Instead I will call `app.popView()`, so the screen that opened this one shows the error or the conflict. Its GarteNo button then starts a fresh sign-in. The `STPlayer` conflict branch goes through the same pop, and the class comments should say so.

The tests should pin down several things. The avatar is saved to the server before the account is created. After creating it, the player is a GarteNo account and no longer anonymous. `signOut` then lands on `TourSelectionMenu` with `isLoggedIn()` null. For the wrong password, two rounds each show `GartenologinController` first. Each should then show "Login failed. Please check your details and try again." on `AnonymousLoginController`, clearing `messagePopup.message` before each attempt. The player stays anonymous afterwards.